When order lines are added, the running line counter (mycourant) never advances when the product changes, so every line keeps the same value. It should step by one whenever a new product starts. Also, a failed save is rolled back silently, and the user should see why.

In the else branch, currproduitid is assigned from myprod.produitid before the test that compares myprod2.produitid with currproduitid. Since myprod2 is the product just looked up and myprod corresponds to it, the test compares the current product with itself, so it is never true and mycourant never increments. The existing comment says as much. I move the assignment after the comparison, so currproduitid still holds the previous line's product when compared, and update it only afterwards. Resetting or recomputing the counter elsewhere would be more intrusive; reordering is the minimal fix. An edge case still needs a look: the initial value of currproduitid before the first line, which decides whether the first line bumps mycourant. A test should add lines for two products and check that mycourant differs between them but not within one product.

Separately, the save's catch swallows the exception after RollbackTransaction. I capture it and show ex.Message through DXMessageBox so the user knows the save failed.